The setup manager's progress bar and measurement options misbehave. During an install the bar moves on every ActionData message, even when the preceding Progress message did not ask for ActionData to move it. Progress messages of subtype 2 always push the bar forward, even when the bar counts down. In the data formats list, millimetres stay checked even when the current measurement is inches only, so both units end up selected. Registry keys opened for value lookups are also never released. The bar should track Windows Installer's intent, and the checkboxes should reflect the real measurement.

In the message handler, every ActionData message adds m_ProgressInfo.Step to the bar. Windows Installer only wants that when the Progress message of type 1 has turned ActionData stepping on. Otherwise the extra steps overshoot. I gate the increment on m_ProgressInfo.EnableActionData. I still need to check that the type 1 handling sets that flag from the message's field and that Reset clears it. Otherwise a stale true would leak from one package into the next.

Subtype 2 currently adds field 1 unconditionally, though only once a reset has made Maximum non-zero. On a counting-down bar that drives Value the wrong way. The ActionData path already copes with direction through a negative Step, but subtype 2 has no step to borrow. So I branch on m_ProgressInfo.Up and subtract the ticks when the bar runs backward, keeping the Maximum guard as it is. A test should send a reset for a backward bar followed by a subtype 2 message and expect Value to fall. It should also expect ActionData messages to leave Value alone until stepping is enabled.

The millimetre entry starts checked, and the existing branch merely re-checks it when the measurement contains "mm". That is a no-op, so an inch-only value yields both units checked. I invert it: a non-null measurement without "mm" unchecks millimetres. A null measurement keeps the default of checked, and the inch rule stays untouched. Tests should cover null, "mm", "inch" and a value with both.

Separately, the registry read leaks its RegistryKey. A using declaration disposes it on every return path, and on the early empty-string return, when the key is null, there is nothing to dispose and disposal is skipped. Disposal happens before GetValue's result leaves the method, and the cast still reads the value first.